In the `Floated` component, the field that records when the last water spray happened is named `_circle`. The name says nothing about what it holds, and readers have to rely on a comment to follow the spray throttling. The field should be clearly named. The `SphereCollider` radius lookup in setup is also wordier than it needs to be. Behaviour must stay exactly the same.

In the update logic, `_circle` holds a timestamp. When the transform's y position is below 1 and `Time.time` is more than 2 seconds past `_circle`, the field is reset to the current time and `SailWorld.instance.WaterSpray` is called at the object's position. The name suggests geometry, not a time, so a comment has to explain it. I'll rename the private field to `_lastSprayTime`, update the comment to match and rewrap it. Because the field is private, nothing outside the class should depend on it. A quick search for `_circle` in the file should confirm that the declaration and the spray check are the only uses.

While I'm here, I'll fold the temporary `sphere` variable in setup into one line that reads `GetComponent<SphereCollider>().radius` into `_radius`. It does the same lookup. If the collider were missing, it would throw just as the old dereference would. This is a refactor only. The spray timing, the 1-unit height threshold and the 2-second interval stay untouched, so existing play behaviour is the check, not new tests.